The "Gewerke" dashboard fails on trade areas that have no company onboarding yet. For those rows, the enum caption of the onboarding's active/passive status should come out empty (null) instead of breaking or giving a wrong value. Otherwise the dashboard cannot show every trade area.

The dashboard view fill service evaluates calculated fields such as GetEnumCaption(ActivePasiveStatus) for each record. That already works when the enum sits directly on the object, as the existing assertion of "Gesperrt" confirms. A CompanyTradeArea reaches its status only through the CompanyOnboarding reference, which can be null. The caption function probably gets no value, or fails while walking that path, so the record does not come out as null. I still need to look at how the enum caption is resolved to confirm the exact failure. The result for a null path should match what a plain member path yields: null, not an exception and not the caption of some default enum value.

The test should pin this exact edge. It creates one CompanyTradeArea without an onboarding and commits it. It then fills a DashboardObjectDataSource named "Gewerke" through DashboardViewDataSourceFillService, requesting only the status field. It asserts that the result is an XafDataView with a single row whose status value is null.